The per-symbol barcode data is read through members whose names say nothing about what they hold. The bar/space pattern is exposed as ExitDrive, and the method that returns a symbol's width is called BuildNode, which suggests it draws something. Barcode code should read the pattern and the width under names that say what they are, with no change in output.

Here the width method returns 0 when the symbol is unknown. Otherwise it asks the symbol info for its width through BuildNode(this.wideToNarrowRatio). RebuildTreeNode walks ExitDrive. Even indexes are bars: a wide one (value above 1) is drawn narrowed by barWidthReduction and centred, and a narrow one advances by narrowBarWidth. Odd indexes are spaces, and a wide space advances narrowBarWidth times wideToNarrowRatio. That logic is correct. Only the names mislead. I rename the accessors on the symbol info to Pattern and GetWidth rather than wrapping the old names, so no misleading alias is left behind.

Every reader of the symbol info has to move together. Another barcode class checks Pattern[0] for its first bar. PdfCode39Barcode gets its own wideToNarrowRatio of 2, plus width and drawing overrides that use GetWidth and Pattern. A test should pin down unchanged widths and bar positions for a known symbol, such as Code 39 '0' with ratio 2. That probably means 12 narrow units: six narrow elements plus three wide ones at 2 each. It should also cover an unknown symbol, which still gives width 0.